The test builder's scalar hook is brittle. A handler that returns a boxed long, which is how SQLite hands back COUNT results, breaks Count() with an InvalidCastException. A handler that returns null throws instead of giving a default. The hook should accept what a real SQLite scalar produces: a long should serve an int count, and a null result should count as zero. The tests should prove both.

Today ExecuteObjectScalar<Tsource> casts the handler's object straight to Tsource. An unboxing cast only works when the boxed type matches exactly. So if the OnExecuteScalar handler returns 5L, Count() as an int fails. If it returns null, it throws for a non-nullable value type. The existing test hides this because its handler returns the int literal 5. A real SQLite provider would probably give a long for COUNT(1), so the fake is less faithful than it looks. I'm changing the builder to treat null or DBNull as default(Tsource). Otherwise it runs Convert.ChangeType to the underlying type of a nullable Tsource, or to Tsource itself. I prefer this to special-casing long-to-int, because any numeric scalar then widens or narrows sensibly.

In the test I hold the scalar in a local object, _count, initialised to 5L, and have the handler return it. That way the existing assertions (Count() equals 5, plus the recorded SQL list) now run through the long path. Afterwards I set _count to null and assert Count() returns 0, which pins down the null-to-default branch. The SQL list assertion comes before the null call, so the extra COUNT statement doesn't disturb it. DBNull should behave like null, and a nullable Tsource should get a converted value rather than an invalid cast.